A login through the email authentication methods cannot be cancelled. The backdoor-email variant has no way to accept a cancellation from its caller and always runs the login request to completion. Callers need to abort a pending login, for example when the user leaves the screen or a timeout expires, without waiting for the network.

Today this subclass overrides Authenticate with only the keys dictionary. It checks for EmailKey, PasswordKey and BackdoorEmail, returns MalFormed if one is missing, and otherwise hands a RequestData to the base class's LoginAsync. No token flows anywhere. Cancellation has to travel from the interface through to the request, so IAuthenticationMethod, the base email method and LoginAsync all gain a nullable CancellationToken, and LoginAsync passes it on to DoRequestAsync. Once the base virtual changes, this override has to match the new signature or it stops compiling, and it must forward the token to LoginAsync rather than drop it.

I am keeping the token nullable with a null default so existing callers that pass only keys still compile. The new test's second Authenticate call with plain Keys relies on this. The MalFormed path returns at once and never needs the token. Other implementers of IAuthenticationMethod probably also need the new parameter, so they still need a look. A test should cover a normal login without a token and, ideally, a cancelled token that stops the request.